The workspace control's rendering and input code is very hard to read and maintain because its central members have meaningless names: the render context is `ahjf`, the mouse-button and key trackers are `ahje` and `ahjd`, the drag flag is `agae`, and the viewport list field is `agar`, along with a few others. Reviewing the selection halo, mouse-up or wheel-zoom logic means constantly working out what each one is. These members should get descriptive names, used the same way in every file that touches them. Runtime behaviour and the public API must stay exactly as they are.

The control's code leans on a handful of members whose names say nothing. `ahjf` is clearly the render context: halo compositing goes through it, lighting and depth states are set on it, textures are created from it, and its `GraphicsDataWithError` is passed into `ErrorOccurredEventArgs`. `ahje` tracks mouse buttons, since `gyc` is asked whether a button is held and `gyf` is called with `e.Button` on mouse-up. `ahjd` is its keyboard counterpart, passed next to it into `Navigation.aeac`. `agae` is the flag that holds back wheel zoom and the selection rectangle while a drag or polygon selection is in progress. `afyn` receives `OnMouseUp` and answers `aeee`, so it acts as the manipulator. `agab` exposes `AddedItems` and `RemovedItems`, which makes it the selection mediator. `agar` is the backing field of `Viewports`.

I'm going to rename these and nothing else. `ahjf` becomes `renderContext`, `ahje` becomes `InputTracker`, `ahjd` becomes `KeyTracker`, `agae` becomes `isDragging`, `afyn` becomes `Manipulator`, `agab` becomes `mediator` and `agar` becomes `viewports`. On the tracker types, `gyc` becomes `AreButtonsDown`, `gyf` becomes `SetButtonsUp`, and on the navigation settings `aeac` becomes `IsActivatedBy`. I'm leaving alone any name whose role I can't pin down from its uses, such as `afnt`, `aglm`, `agat`, `agav` and `ahjy`. Guessing at those would only produce misleading names. The comment above the wheel-zoom guard mentions `agae` by name, so I'll update it as well.

Because several of these are internal members used across partial classes and helper types, every call site has to change together. I can already see the ones that need it. The navigation timer callback passes `Target.ahjd` and `Target.ahje` into `afla`. `ViewportShaderParameters` reads `viewport.afiw.ahjf`. `PlanarShadowRenderer` goes through `workspace.ahjf` throughout. The texture drawing helpers, `GetPixel` and the bitmap index lookup all use the render context too. The selection-finish code clears `agae` and calls `afyn.aeee()`. The paint path still uses `CurrentContext` for the design-mode check and for the error handler. I'll point those at `renderContext` so one name is used everywhere, though whether `CurrentContext` is anything more than a pass-through to the same field still needs a look before I fold it in.

The real risk with a rename this wide is shadowing. `PlanarShadowRenderer` already declares a local `var renderContext = workspace.ahjf as RenderContextBase`. After the rename that becomes `workspace.renderContext`, which is a member access and resolves fine. `DrawTextureAligned` is static and takes a parameter named `renderContext`, so there is no instance field for it to hide. I also need to search the partial classes for any method with a local or parameter already called `renderContext`, `viewports`, `mediator` or `isDragging`. In those methods an unqualified use would silently bind to the local instead of the field. `data.RenderContext` is a property on a different object, so it isn't affected.

Logic stays exactly as it is. The odd precedence in `IsNavigationMouse` keeps its meaning: left button pressed and tracked, or a matching navigation binding. In `MatchesNavigationButtons`, each binding still requires the button to be present in the event, the tracker to report it down, and the modifier keys to match exactly. Mouse-up still releases the buttons in the tracker before the manipulator sees the event. The halo path still sets the compositing target, clears it, and later resets it and draws on top.

There is no new behaviour to test, so the checks are a clean build and the existing tests passing unchanged. If I add anything, it should cover the paths that use the renamed members most. Holding a navigation button should start a camera move and releasing it should stop one. Wheel zoom should be ignored while a box drag is active but allowed during polygon selection. Dynamic selection should still draw its halo.